The digit-only text box is an empty subclass of TextBox today, so it accepts any character. Users can type or paste letters, and code that parses its text on TextChanged fails. The box should hold only whole-number digits, while typing, Backspace and clipboard copy and paste keep working.

Right now DigitTextBox is an empty partial class deriving from TextBox, so it behaves like a plain text box. I want to filter at two points. In OnKeyPress I let through digit chars, checked with VisLib.ControlCharNum, plus Backspace (Got.backSpace) and the copy/paste control chars via ComFunc.CopyPastKeys, and I mark every other key handled. A key filter alone is not enough, because Ctrl+V is allowed and can bring in any text. So OnTextChanged strips every non-digit and reassigns Text. That reassignment raises OnTextChanged again, this time with clean text, so I return early and subscribers only ever see the digits-only text. Stripping also covers paste through the context menu and Text set from code.

A minus sign or a decimal separator is dropped, which fits "whole numbers". Stripping probably moves the caret, and that may be acceptable. I also drop the unused usings and the partial keyword. Tests should cover these: typed letters are rejected, pasting "12a3" leaves "123", and TextChanged fires only once per paste, with digits only.